The ToLua wrapper classes that bind C# to Lua are hard to read. Their locals carry numbered and meaningless names such as num, baseMeshEffect2, object1 and object2, target2 and i2, uRL, and function2. A reader cannot tell what an argument holds without tracing it back to its stack index. I want these wrappers renamed to descriptive, consistent names: count for the argument count, lhs and rhs for the two sides of the equality check, and the same name in every overload branch. Their behaviour must not change, so Lua scripts see exactly the same calls, results and errors.

In the BaseMeshEffect wrapper, ModifyMesh reads the stack depth into num. It then picks the overload by checking the type at argument 2: a Mesh is tried first, then a VertexHelper, and anything else raises a Lua error. The Mesh branch declares baseMeshEffect and the VertexHelper branch declares baseMeshEffect2. The equality operator reads two UnityEngine.Object values into object1 and object2 and compares them with Unity's == operator, so a destroyed object compares equal to nil. None of these names says what the value is. The baseMeshEffect2 suffix exists only because two sibling branches each declare their own local.

Each if/else-if body is its own block scope in C#. Because of that, both branches can declare baseMeshEffect, and the suffix can go. I rename num to count, because it holds the result of lua_gettop. I rename object1 and object2 to lhs and rhs, because they are operands of a binary operator. I could have merged the branches by hoisting the CheckObject call for argument 1 above the type test. That would change the order in which checks run and the errors they raise, and it would move away from the per-branch shape used across these wrappers. So I keep the structure and touch only the identifiers.

The same cleanup applies to the other wrappers. In the Button wrapper, DORewind, DORestart and DOGoto get the same treatment. There the DOGoto comment is also wrong: it calls the third argument includeDelay when it is andPlay, so the comment and the local both become andPlay, and the float becomes to. In WebManager, OpenURL's three callbacks become onLoaded, onFailed and onClosed, the Transform becomes parent, and EvaluateJS's string becomes js. ShotSceneTools drops its numbered suffixes too. Further wrappers probably need the same pass, and I still need to check them.

Renaming locals cannot change what runs. A test should still pin that down. The argument-count and type dispatch should pick the same branch as before, with a Mesh routed before a VertexHelper. Wrong counts should still raise Lua errors. The == operator should still treat a destroyed object as equal to nil, and the defaults of true, false and false should hold for includeDelay, andPlay and addUrlParam. Compiling is the main check that no shadowing or leftover reference slipped in.